The forms project does not compile because several form classes are split across more than one partial file, and each part declares some of the same members: the designer container `components`, paging and project labels, callbacks, business lists, and similar fields. The compiler reports these as duplicate definitions, so nothing builds. Each member should be declared exactly once per class, and the forms should keep behaving and opening in the designer as before. The pagination, project filter and loading splash should work the same. No member should be renamed.

This form class declares a block of private state at the top: the gMaestra business objects, the previous-value strings, `m_gMaestraListAux`, `paginas`, `LoadingSplash`, `FileName` and `callback`. It also declares `m_gMaestraList`, `ListBusinesses`, `NumPag` and `callback2`. At the bottom sits a designer-style field list with `components`, the ribbon page, the splitter, grid columns and editors. The sibling partial file for the same form already declares `ListBusinesses`, `NumPag`, `callback2`, `components`, `UltimaPaglabelControl`, `PagActuallabelControl` and `ProyectolabelControl`. Two parts of one class declaring the same name is a hard compiler error, not a warning. That is the build failure.

There are two ways to fix it: drop the copies here, or drop them in the sibling. I keep the sibling's declarations of the paging labels, `components`, `ListBusinesses`, `NumPag` and `callback2`, and delete them here, because that part already holds the related paging controls. In the other direction, the sibling's `LoadingSplash` and `FileName` duplicate this file's `LoadingSplash` (which has an initializer) and `FileName` (initialized to `string.Empty`). I keep this file's versions and remove the sibling's so those initial values survive. `m_gMaestraList`, `ImportGrid2Control1` and `ImportGrid1View` are probably declared in the other part too, but I still need to confirm that for each before deleting it here. If any of them is not, removing it would break every reference instead of fixing one.

The same conflict shows up in other forms. A stray `components` sits alongside the designer's own in the SATWSProcess form and another AuditaNET form. In the Articulo69 form, the `ArticleType`, `OriginType` and `AutoStart` enums also need to be declared only once. Those get the same treatment: keep one declaration, remove the rest. I also need to check that the surviving enum declarations are still visible wherever `CurrentArticle` and `AutoVerify` use them.

The real check is that the whole project compiles with no duplicate-member errors, and that each form still opens in the designer. A quick run should confirm that paging with NEXT and BACK updates the current and last page labels, and that the project filter and loading splash still behave, since those now rely on the single remaining declarations.